A player who connects and drops very quickly can leave the server in a bad state. If they disconnect before their saved data has loaded, their stored progress (such as gold) can be overwritten. If they disconnect before authentication finishes, the server can end up treating the name as still logged in and refuse a later login. Reconnecting after either case should work normally, with progress intact.

The existing persistence test only covers the clean path: dora logs in, her gold is set to 7, she disconnects, the file contains "gold": 7, and a fresh login sees 7 again. The disconnect test only checks that alice sees eric's disconnect message and desync and that eric's player is gone. Neither covers the races. Player.Save probably runs on disconnect whether or not LoadUser has completed, so default stats get written over the real record. The authentication callback probably also spawns a player for a connection that has already closed, leaving a phantom that blocks the name.

My fix is to skip saving until the data has loaded, drop a late load when the object has no Scene, and ignore an authentication result for a connection id that no longer exists. Kicking on disconnect would not help, because the async result can still arrive afterward. The tests need a way to authenticate without waiting for the join message, so Login gets split. For dora, I authenticate, tick once, wait, dispose, and tick again, then check that gold is still 7. For ivy, I authenticate and dispose at once, wait until authentication/ivy exists, and then assert that a new Login's data type is "server". That is probably the join announcement and not the duplicate-username exit reason.